When the connection settings view opens while a serial or TCP link is already active, the connection type is not properly shown as selected. Anything bound to that selection, or depending on its change notification, stays out of date. The view should reflect the active link's type and address correctly, the same as if the user had picked them.

Today the method writes straight to the _SelectedConnectionItem backing field for the Serial and TCP cases. That skips whatever the SelectedConnectionItem setter does, probably raising property change notification and rebuilding the sub-connection list. The code then makes up for it by hand: it rebuilds SubConnectionList through GetSubConnectionList(_SelectedConnectionItem.Key) and only afterwards picks the matching address. The UI probably never learns that the type changed.

I'll assign through the SelectedConnectionItem property. I'm assuming its setter rebuilds the sub list, which I still need to confirm, so the manual GetSubConnectionList call can go. Only the lookup of SelectedSubConnectionItem by currentConn.GetAddress() stays. For TCP, order matters. The sub list appears to be derived from _IPAddress, so _IPAddress has to be set before the type is assigned, and I'll note that in a comment. A test should open the view with an active TCP link and check two things: the type fires a change notification, and the sub item matching the address is selected. The same test should run for a serial link.